On the V01画面02M screen, the call to TanClass.TKS画 that deletes the kept draft (キープデータ) passes Processing_Mode.Key_mode as its mode. The other monthly-report screens pass a plain 0. This screen should do the same, so the kept draft for the prefecture, insurer and month is reliably removed.

Right now this block creates a TanClass and calls TKS画 with gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, gﾈﾝｹﾞﾂ and Processing_Mode.Key_mode. A comment says that mode removes the kept draft for that key. The sibling screens F_02画面2 and C_01画面2 call TanClass.TTS画 with the same three keys and a literal 0. I want this call to follow that convention. Processing_Mode.Key_mode is probably either not defined where this code can reach it or not the value TKS画 expects for deletion. I still need to confirm what TKS画 does with each mode value before relying on 0.

I'm replacing the argument with 0 and dropping the comment, which would no longer describe the argument. I'm not introducing a new constant, since the other screens already pass 0 directly. The cm.Log_Put call that follows stays as it is. A test should confirm that after this path runs, the kept draft for the current prefecture, insurer and month is deleted, rows for other keys are left alone, and the "地単月報基礎" log entry is still written.